The project's MainPage x:Bind template classes do not build cleanly with the CsWinRT source generator. Several partial binding classes (obj54, obj62, obj71 here, plus others elsewhere) carry a hand-written WinRTExposedType attribute that points at a vtable details class, and that class is never produced. The generator also adds its own attribute to partial classes. The build should succeed, and each binding class should expose IDataTemplateExtension, IDataTemplateComponent and IComponentConnector correctly to WinRT.

Right now MainPage_obj54_Bindings, MainPage_obj62_Bindings and MainPage_obj71_Bindings are each declared private partial and each carries WinRTExposedTypeAttribute naming WinRT.PelveLixVtableClasses.PelveLix_MainPage_MainPage_obj24_BindingsWinRTTypeDetails. As I understand it, the CsWinRT generator adds this attribute to partial classes by itself. These partial classes therefore probably end up with two exposed-type attributes, one of which names a type the generator never makes. The generator names its shared details class after the first partial class it meets, so no generated class carries the obj24 name.

My fix has two parts. On every partial binding class, I drop the hand-written attribute and let the generator supply it. That covers the three classes here, and in other files obj46, obj189, obj86, plus obj1, which points at a MainWindow details class. The non-partial template classes (obj24, obj29, obj37, obj101) get no attribute from the generator, so they keep theirs, and I write the obj24 details class by hand in the generator's shape. It returns ComInterfaceEntry items for the three interfaces. I could make those classes partial instead, but they come from XAML-compiler-style code, and I would rather not reshape them.

The WinRTRuntimeClassName attributes on the other classes stay as they are. A check should confirm the project compiles and that template instantiation still works for both the partial and the non-partial binding classes.